Mind-map documents have no way to get their own source: the nodes, the graph modifier and the node type selector. Each opened document needs one of these, tied to its own undo service, so that edits to its tree are recorded and can be undone per document.

In the app setup, the node view model factory registry is registered as the FactoryRegistryBase singleton and built lazily. No factory is registered yet that a mind-map document can ask for its source. The new MindmapSource needs the registry, a serializer and the document's own IUndoRedoService. The undo service belongs to each document, so a singleton source is wrong. What fits is a singleton factory whose CreateInstance takes the undo service. I register IMindMapSourceFactory with Mvx.IocConstruct, which hands it the registry and ISerializer through its constructor.

The registration goes after the FactoryRegistryBase line. That keeps setup in dependency order, although resolution is lazy either way. I still need to check that ISerializer is registered somewhere. The document view models probably need to resolve the factory when they open. Tests should open a form as the explorer does and check that every node in document.Source.Nodes shares the document's UndoRedoService. They should also edit through the graph modifier and check that undo restores both the view model tree and the node tree.